Making a new folder directly under a drive or filesystem root produces a doubled separator: choosing D:\ gives D:\\Acme and choosing / gives //Acme. The new folder's path should carry one separator, like D:\Acme Plumbing or /Acme Plumbing, just as it does under ordinary parents.

FolderPaths.Combine picks a separator by looking at the parent: backslash when it has only backslashes, otherwise a forward slash. It then appends that separator and the name, with the name's separators trimmed, to TrimEnd(parent). TrimEnd strips trailing separators, but a root keeps its own. So for "D:\" or "/" the parent already ends in a separator, and Combine adds a second one. Ordinary parents such as D:\Work\ lose their trailing separator and come out correctly.

I do not want TrimEnd to strip a root's separator, because the rule that a root keeps its own is intentional and other callers probably depend on it. So I keep the trimmed head, and I add the separator only when the head does not already end in '\' or '/'. The existing test cases for D:\Work\ and /work/ must still pass. I will add cases for D:\ and / with a name that contains a space, and I will rename the theory to say that a root's own separator is used.